Each of the chart image factory's Create overloads leaks a GDI+ bitmap on every call. The intermediate bitmap produced when the rendered WPF image is converted is copied into a new Bitmap for the caller and then never disposed. For reports or batch exports that render many characteristic-curve charts, this wastes GDI handles and memory until finalization. Only the returned bitmap should remain alive.

All three Create overloads build a KennlinienBasisControl, call CreateRenderedImage(width, height), turn the resulting BitmapSource into a System.Drawing Bitmap through ConvertBitmapSourceToBitmap, and wrap that in new Bitmap(...). The comment above the first return says the caller owns the returned bitmap and must dispose it. The wrapping is probably there so the caller gets an independent copy. But the converted bitmap itself is an unnamed temporary that nobody disposes, so every call leaves one undisposed GDI+ object waiting for the finalizer.

The fix is to hold the converted bitmap in a using block and return the copy from inside it. new Bitmap(Image) copies the pixels, so disposing the source afterwards does not affect what the caller receives. I keep the copy rather than returning the converted bitmap directly. Dropping the wrap could change ownership or pixel-format behaviour if the converter's bitmap is backed by a stream or buffer that must stay alive, and I have not checked the converter for that. The first overload calls the converter in static form, while the other two use the extension form. Both get the same treatment. The comment stays accurate as written. A test should create an image through each overload, check that the returned bitmap has the requested width and height and that its pixels are readable after return, and ideally confirm that repeated calls do not grow the GDI handle count.